When the MQTT client dialog builds a default connection configuration, it spells out every field of the Google settings and of the reader and writer name-processing settings by hand. The two name-processing blocks are identical copies. These defaults should come from a single place so new connections stay consistent with the model's own defaults and do not drift when fields change.

Right now the default connection config fills in MqttGoogleConfig with empty strings for CACertificateFile, ClientCertificateFile, ProductKey and Region. It also builds two identical MqttNameProcessing objects with IncludeNamespace false, NamespaceName empty, ReplaceDotWithSlash true, MakeCaseConsistent true and MustReplaceSpaceInNames false. The Amazon and parser settings already go through constructors, so the Google and name-processing ones are the odd ones out. Keeping the values inline means every place that creates these objects has to repeat them, and a new field would silently get a null or a wrong default here. I'll switch both to their parameterless constructors and let the model own the defaults.

The risk is behavioural. This only holds if those constructors probably produce exactly the values above. ReplaceDotWithSlash and MakeCaseConsistent are true, not the zero default, and the strings must be empty rather than null. That still needs a check in the model. A test should create a default connection config and assert each of those reader and writer name-processing values, plus non-null empty Google strings. It should also confirm that the reader and writer objects are separate instances.